The scene-building code for the mini-game levels keeps its own private copies of helpers that the rest of the level setup already has. The trading and fighting scenes use one set of helpers for labels, buttons and mouse cursors, the sailing scene has its own button helper, and the main level builds its cursors inline. Each copy differs slightly in naming and in what it attaches, so the scenes drift apart. All levels should build labels, buttons and cursor sets through one shared path so that every scene gets the same structure and a fix lands everywhere.

Right now the trading mini-game builder leans on four private helpers. MiniGameCursors fills a MouseController's five cursor slots through MiniGameCursor. That helper makes a child named after the cursor with a "Cursor" suffix, for example "NormalCursor", and gives it a blank 32 by 32 texture named with a "Cursor" prefix. MiniGameLabel adds a bare UILabel to a new child. MiniGameButton adds a BoxCollider, a "Label" child holding a UILabel, and a UIButton. The fighting builder borrows MiniGameLabel too. The sailing builder has its own SailingButton, which also puts a UISprite with spriteName "Button" on the button. The main level wires its PHMouseController by hand with Cursor(mouse, "CursorNormal") and the like.

So the same job is done in three or four slightly different ways. Nothing here is strictly broken, but every divergence is a place where one scene's hierarchy stops matching another's, and a fix to one helper does not reach the others. The general-purpose Label(parent, name, text) and Button(parent, name, text) helpers, plus Cursor(owner, name), already exist in the partial Levels class, so these private variants are simply redundant.

My plan is to keep one cursor routine next to the existing Cursor helper in the main level file. It will be a Cursors(MouseController) that fills normalCursor, talkCursor, walkCursor, unavailableCursor and loadingCursor using the "CursorNormal"-style names. The main level and the trading game both go through it. Cursor itself can use Child instead of building the GameObject and setting its parent by hand. Labels go through Label with string.Empty and buttons through Button with string.Empty, and then MiniGameLabel, MiniGameButton, MiniGameCursor, MiniGameCursors and SailingButton can all be deleted. I prefer folding into the existing shared helpers over promoting the MiniGame ones, because the general ones are the names the other levels already use. Cursors takes the base MouseController so both PHMouseController and TradingGameMouseController fit.

There are edge cases to watch. The trading game's cursor children will be renamed from "NormalCursor" to "CursorNormal" and so on, while the texture names stay "CursorNormal". Anything that looks those children up by name needs a check, though I expect the controller holds direct references. I still need to confirm what Button does exactly. If it adds a UISprite background the way SailingButton did, the trading buttons gain a sprite they did not have before. If it lacks the sprite, the sailing buttons lose theirs. Either way the result should be checked against what SailingGameModalController and the trading GUI expect. Label with string.Empty should match the old bare UILabel, provided Label does nothing beyond setting the text, and that also needs a look. The travel yes/no button fields are typed UIButton, so Button has to return UIButton for those assignments to compile.

Several things have to change together. The fighting builder's four MiniGameLabel calls must switch to Label before MiniGameLabel disappears, or the build breaks. The sailing builder's four button calls must switch to Button. The main level's inline cursor block must collapse into the Cursors call.

A test should build each affected scene and pin down a few things. Every cursor slot on the mouse controller should be non-null, with a child named "Cursor<Kind>" and a texture of the same name. Each GUI label field should be a UILabel on a child with the expected name. Each button should carry a BoxCollider, a UIButton and a "Label" child with a UILabel, and any sprite the sailing modal relies on should be present.